The list that shows a message's attachments in the preview goes by an unreadable name in this file, and other parts of the form refer to the same list by still other names. That makes the attachment code hard to follow and easy to get wrong when it is edited. I want the list to have one clear, descriptive name everywhere it is used. I also want this file cleared of a file-name helper that nothing calls any more. What users see must not change: attachments should still be listed with their names and icons.

This file fills the attachment list in two preview routines. One walks `message.Attachments.Count` and the other walks `message.Attachments.Length`, so they probably serve two different message sources. Both clear the list once before the `try` and again inside it. Then, for each attachment, they add an item built from `fileName` and the icon index that `iconManager.AddFileIcon(filePath)` returns, inside a try/catch. The list is called `xytYWeDINM`, a name that says nothing about what it holds. Other code refers to the same list as `lvAttachment` and `listView`. That split is the real problem: someone reading `OnFormLoad` cannot tell which list receives `SmallImageList` and `LargeImageList`.

I'm settling on `attachmentListView` everywhere. That means renaming the field wherever the form declares it, probably in the designer part, and every use of it. That covers this file, the MAPI preview path, and the image-list setup in `OnFormLoad`. Adding aliases or leaving one old name in place would only keep the confusion going. I'm keeping the double `Items.Clear()` and the per-item try/catch exactly as they are, because this is a rename and should not change behaviour.

`GetAttachmentFileName` trims a name to the part after the last directory or volume separator, and it turns an empty, blank or dots-only name into "_". I believe it has no callers left. I still need to search the project to confirm that before deleting it; the build will fail if I'm wrong. A test should check that the project compiles with no leftover reference to the old names. It should also open one message of each type with several attachments and confirm each attachment shows once, with its name and an icon.